The loyalty plan defines four spending tiers, but only the first tier carries a discount percentage. When a sale falls into tier 2, 3 or 4, the recorded discount still uses the tier 1 percentage, for both the percent number and the discounted amount. Each tier should apply its own percentage, read from the plan's stored data, so customers at higher tiers get the discount configured for their tier.

The LINQ entity for the loyalty plan maps the tier bounds up to `_Level4_To`, but it maps only one percentage, the nullable `Level1_Percent`. The sales logic builds `tblOfferPerecentUse_2`, `_3` and `_4` records for the higher tiers, yet each one sets `OffPercentNumber` and computes `Price` from `Level1_Percent ?? 0`. Tiers 2 to 4 therefore copy tier 1's discount. The cause is the missing mapping, because the other tiers have no property the code could read.

I'll add `Level2_Percent`, `Level3_Percent` and `Level4_Percent` to the entity. Each is `Nullable<int>` with `DbType="Int"` and follows the existing Level1 pattern: a private backing field and a setter that raises `SendPropertyChanging` and `SendPropertyChanged` only when the value differs. Keeping them nullable matches Level1, and the callers already fall back with `?? 0`, so a null column means no discount rather than an error. Then the three higher-tier blocks in the sales logic switch to their matching property. I still need to confirm that the database table actually has these three int columns, and the .dbml designer probably needs the same columns so it doesn't overwrite the entity on the next regeneration. A test should use distinct percentages per tier and check that a sale in each tier records that tier's `OffPercentNumber` and `Price`. It should also check that a null percentage gives zero.